The service startup paths that report errors through a message box, such as a port held by another program or the service ending early, have no tests. Only the button tests can close a message box and read its text. Startup tests need that too.

Right now Click in ButtonTests builds its own Windows Forms timer that ticks every 100 ms. On each tick it scans Application.OpenForms for a form whose type is named MessageBoxForm, which is how a message box appears under Mono. When it finds one, it reads the private msgbox_text field by reflection, stops the timer and closes the box. Then it performs the click and disposes the timer. That logic is stuck inside this one helper. The new startup tests have to dismiss the box raised by showMessageExit and showMessageExit_th while a form is being opened, so the watching code belongs with the other helpers in Service. It should hand the text to a callback and return the timer so callers can scope it with using.

Click then just wraps PerformClick in that scope and keeps returning the captured text, or null if no box appeared. The System.Reflection import can go from this file. A using block also disposes the timer when the click throws, which the old sequence did not. In the shared version I stop the timer before anything else and post the Close through BeginInvoke rather than closing inside the tick. That probably lets the box's modal loop end cleanly, including when the box came from a call marshalled from a background thread. The existing button tests should still see exactly the same message text.